Refreshing the global metadata cache fails with a null reference error when no setting config option titled "cdp" exists, or when an option has no title. A missing "cdp" option should simply mean item prices don't include CDP, not a crash during cache refresh.

Right now the cache refresh looks up SettingConfigOptions with Find, matching o.Title.ToLower() against "cdp". Any entry whose Title is null throws inside the predicate. If no entry matches, optionObj is null, and reading optionObj.Option throws, so CommonCache.IsItemPriceWithCdp never gets set. The comment even says the option is required. An absent option should be read as "off", which is what the flag already means for anything other than the exact text "true".

I'll add a null check on Title inside the predicate and guard optionObj for null before comparing Option. That keeps the exact-match behavior: only lowercase "true" turns the flag on, so "True" still leaves it off. I'm not changing that here. The comment needs updating to say a missing option leaves the flag off. A test should cover four cases: no "cdp" option gives false, an entry with a null Title doesn't throw, "true" gives true, and "True" gives false.